The view-lock toggle button, like other GUITexture buttons in the project, swaps its texture through the deprecated `guiTexture` shortcut on the component. Newer Unity versions no longer support that accessor, so these scripts fail to compile or run. The buttons should keep showing the locked or unlocked texture exactly as before, on current Unity.

In `Initial` and in the toggle handler, the code already gets the `GUITexture` through `GetComponent(typeof(GUITexture)) as GUITexture`. It then reads `.guiTexture` off that component before setting `.texture`. That is a redundant hop back to the same component through the old cached-property shortcut. Newer Unity removes those shortcuts, and that is the only thing breaking here. The cast result already is the `GUITexture`, so the fix is to set `.texture` on it directly.

I could cache the component in a field or switch to the generic `GetComponent<GUITexture>()`. I am keeping the change minimal so the behaviour stays identical. The logic stays the same: only "no" shows `texUnlock`, anything else shows `texLocked`, and the toggle writes `PlayerPrefs` "viewlock". The same edit has to go into the other button scripts and `AlertScript`, which use `.guiTexture.texture` or `.guiTexture.color` the same way. Remaining uses of `guiTexture` elsewhere in the project still need a search. A check should confirm the project compiles, and that toggling flips between the two textures and persists the value.